The notes form has several readability problems. Some variables carry names that do not match what they hold. In the grid code, the first note row is stored in a variable called `badge`. The selected note is returned through a temporary called `jung`. There are also temporaries that serve no purpose and casts that repeat what the type already gives. I want these cleaned up across the WinClient forms so the code says what it means, without changing behaviour. Misleading names slow down anyone who reads or fixes this form.

The notes form works, but a reader stumbles in a few places. In the branch where `ultraGridNotes` has rows, the code casts `Rows[0].ListObject` to `Note`, keeps it in `badge`, and passes it to `SelectNoteInGrid`. Nothing about it is a badge. `GetSelectedNote` casts `noteBindingSource.Current` into a variable named `jung` and then returns it. The name is unclear and the variable adds nothing. The method that fills the message panel builds a `body` string from `NoteText` with LF replaced by CRLF, then assigns it to `richTextBox1.Text` on a separate line. In the toolbar handler, the three view cases cast `ultraExplorerBar1.Groups["Shortcuts"]` to `UltraExplorerBarGroup` before reading `.Items`. The very next line in each case reaches the same items without any cast, which shows the cast is redundant.

I am going with renames and inlining, and nothing structural. `badge` becomes `firstNote`, which says which row it is. `jung` and `body` go away and their expressions are used directly. For `body`, the existing comment about bare LF line breaks still explains the assignment. The casts on `Groups["Shortcuts"]` are dropped so the `ActiveItem` lines look like the `Checked` lines under them. I am leaving the null check on `firstNote` in place. `ListObject` could be null for an unbound row, so removing the check would change behaviour.

Other forms need the same treatment. In the user-status form, `GetSelectedUserStatus` has the same needless temporary. The dynamic status menu uses `useTool`, but the flag actually decides whether the current user's own status is used, so `useOwnStatus` fits. Two `SelectedItem` casts to `ValueListItem` are redundant there too. One item there is a small behaviour question: `SetGridFontSize(0)` should become `SetGridFontSize(GRID_FONT_SIZE_MEDIUM)`. Before I swap it, I need to check that the constant's value matches what the literal 0 meant.

Tests here should pin down behaviour, not names. Selecting the first note when the grid has rows should still select that note. The message body should still turn LF into CRLF. The selected note should still come back as `noteBindingSource.Current`, or null when nothing is current. The three view commands should still set `ActiveItem` and check the matching shortcut.